The humidity decimal-place boxes (shown places and set places) only check that the entered value is at most 2. A negative number passes that check and gets written to the device, even though a negative count of decimal places makes no sense. Both boxes should accept only values from 0 to 2. This should hold whether the value is confirmed with Return or by leaving the box, and it should match the other forms that have the same boxes.

Right now both the Return handlers and the Leave handlers for Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces parse the text with Convert.ToDouble and compare it only against 2. Anything at or below 2 goes on to Monitor.Enter and the register write. So "-1" is accepted and converted to a short like a valid count. The cause is simply the missing lower bound, and the comment above the show-places check even says only the upper bound of 2 is tested. The fix is to add a >= 0 test next to each <= 2 test, in all four handlers, and to update that comment. Out-of-range input then probably takes the same path that values above 2 take now, but that path still needs a look.

I could parse once into a local or pull the range test into a shared helper. The other forms with these boxes use the same inline <= 2 test, though, and they need the identical change, so I keep the fix inline and consistent across all of them. For edge cases, 0 and 2 must both pass. A small negative such as -0.4 is now refused even though it would round to 0. 1.6 still passes and rounds to 2, and non-numeric text still throws. Tests should check -1 refused, 0 and 2 accepted and 2.1 refused, for both boxes, through both Return and Leave.